Each test class puts back the GameConfig switches it changes by hand. SaveTests resets firstLoad, AudioTests resets buildType and BattleTests saves simulateControl. Each also keeps its own copies of the scene-object helpers and its own "no exception in the log" check. A forgotten reset leaks state into later tests. Every test should start from the same GameConfig values, with one shared set of helpers.

Today SaveTests sets GameConfig.firstLoad to true in its constructor and again in Dispose, but the GameTest constructor already sets firstLoad. SaveTests also defines private Child and Tagged methods, and it asserts DoesNotContain on Host.Log for "Exception". Other classes do the same things in their own ways: AudioTests restores buildType, BattleTests saves and restores simulateControl and has NoErrors, and WorldTests goes through WorldScene.NoExceptions. Restoring fields one by one is fragile, because any switch nobody thinks to restore leaks into the next test.

So GameTest should snapshot every public static GameConfig field that is neither literal nor readonly, and write the snapshot back in Dispose. It should also hold shared Tagged, Child and NoExceptions helpers. With that in place SaveTests can drop its constructor, the firstLoad line in Dispose and its helper copies. It keeps resetting GameSave.idCurrentFloor, because that is not a GameConfig field. NoExceptions should list the offending log lines in its failure message. A test should pin down that a GameConfig switch changed in one test comes back before the next one.